The mission reward preview items do not match the rewards that are actually granted. A backpack in the preview shows a different height than the real reward, and an augmentation in the preview loses its rolled implant sockets. Players compare rewards using these previews, so each preview item should carry the same backpack height and the same implant sockets as the real item.

The code that builds a copy of an item from an initial item goes through the initial item's components. It rebuilds some of them, such as the usable component, the vest flag, the expire flag and the skull component. It has no branch for AugmentationComponent or for ExtendedHeightComp, so both are lost on the copy. I need to add two branches. For an augmentation, I create a fresh AugmentationComponent from the item's AugmentationRecord and copy over every entry in RolledImplantSockets. Copying them is better than rolling the sockets again, because a new roll would give a different count than the real reward. For a backpack, I add a new ExtendedHeightComp that takes the initial item's ExtendedHeight value. I carry the stored value over rather than working it out again, because difficulty can change it. Easy, for example, doubles backpack heights.

My test starts a new game on Easy, which is the first difficulty panel, and calls MissionSystem.AddReward for backpack_small and for aug_cyber_arm. It then checks the last two RewardItemsExample entries against the real items. The backpack check compares GetBackpackHeight. The augmentation check compares GetImplantSocketsCount, and it falls back to 0 when the component is missing so that the test fails with a clear message instead of throwing.